In the device stock view model, the private field behind the Shelfs property is named `_shelfId`, yet it holds every shelf for the item joined with slashes, not a single ID. The misleading name invites misuse. Rename it to say what it holds, without changing behaviour.

Today the backing field `_shelfId` is set only in the method that takes a `shelves` collection. When that collection has at least one entry, the method sets the field to `string.Join("/", shelves)` and raises `OnPropertyChanged(nameof(Shelfs))`. The read-only `Shelfs` getter returns the field. The value is therefore a slash-separated list of shelves, and "Id" in the name is simply wrong. Renaming the field to `_shelves` makes it match the property and the data it carries.

I am keeping the public `Shelfs` property name as it is. It is misspelled, but bindings and other callers probably refer to it by name, so renaming it would reach beyond this file. That would need a search through XAML and related code first. The existing behaviour stays as it is, including the one the comment spells out: when there are no shelves, the earlier text is kept rather than cleared. Since the field is private, nothing outside this class should need changing, though a quick search for stray references is worthwhile. A test should confirm that Shelfs still returns the joined string and that change notification still fires.